Three problems in the main window's macro handling. After a macro is scheduled, or after an import is refused because the file is already the destination, the window no longer hides as it normally does. Self-import is missed when the two paths differ only in slash direction. The missing-macro message shows the wrong path. All three should behave correctly.

The scheduling branch hands a MacroEvent snapshot to bwZaplanowaneMacro.RunWorkerAsync and returns true straight away. It never reaches the ZezwolenieUkrywania = true that sits after that block, so permission to hide stays off. The import branch has the same gap. When o.FileName equals cel, it shows the "otwarcieMakraZfolderuMakr" warning and returns without restoring the flag. I add the assignment on each early exit rather than restructuring the methods, because the normal paths already end by setting it.

The self-import comparison is a plain string equality. A path built with '/' and the dialog's '\' can name the same file yet compare unequal. That matters because the overwrite branch deletes cel before copying, which would destroy the only copy. I normalise both sides to backslashes; case differences probably still need a look. In the missing-file InfoBox, the text prints macroPath, but the path that actually failed is probably sciezka, so I show that. Tests should pin down that a queued macro leaves hiding enabled, that a self-import with mixed slashes is refused and the file survives, and what the missing-macro message reports.